The UI tests run on Avalonia's headless platform, whose file pickers always cancel, so no test can follow a workflow where the program asks the user to pick a file to open or a place to save. The database jobs (saving a copy of a project, working with a project file) are exactly where that happens. I want a test to be able to say "the next file dialog this window shows is answered with this path", as a user would answer it. Any later dialogs should still cancel, so tests keep covering the real path through the window's own pickers rather than bypassing them.

Today the headless platform gives each window a storage provider that does nothing. The open and save pickers come back empty, the same as a user pressing cancel. The shared test session can find panels, dialogs and message boxes and click through them, but it cannot put a file into a picker. A test for a flow that goes through a picker stops there. I don't want to change how the program calls the picker just to make it testable. The window's storage provider is the one seam the program already goes through.

The obvious fix is to write my own IStorageProvider and IStorageFile for the tests. Avalonia marks those interfaces as not meant for implementation outside the library, which is why I am not writing a class that implements them. A DispatchProxy over IStorageProvider avoids that. Its Invoke catches OpenFilePickerAsync and SaveFilePickerAsync, and only while a pending path is set. Every other member, and every picker after the first, goes through reflection to an instance of the platform's own internal NoopStorageProvider. That way the proxy behaves exactly like the headless default except for the one answer.

For the file itself I create the library's internal BclStorageFile over a FileInfo, so the program reads or writes a real file in the test directory. The two pickers return different types: a Task of a nullable file for save, and a Task of a read-only list for open. The proxy has to build the matching result for each, or the cast fails at the call site. I clear the pending path after the first answer. I put the proxy into place by setting TopLevel's private _storageProvider field. All of this reflection depends on internal names. If an Avalonia upgrade renames any of them, the null-forgiving lookups fail loudly, and I accept that. Folder pickers are not handled and still cancel. Tests can then call a small PickFile helper on the session. They should check that the chosen file reaches the window and that a second picker cancels.